Forms across the application read shared settings from several different holder classes, each with its own naming: Global, PublicVariable and LogInfo, with spellings like skinName, Skin, Skinname and galaxyCultere. The user-edit form is one of them. All forms should read skin, language, user limit and similar settings from one consistent place, so a setting means the same thing everywhere.

The user-edit form reads three shared values from Global. It passes Global.SkinName to SetSkinStyle in the constructor. It passes Global.CultureStr to CreateSpecificCulture when loading its texts. On save, when the user is being set active, it compares the active count against Global.MAX_USER, and zero there means no limit. Other forms do the same kind of lookups through PublicVariable, LogInfo or Global under other member names. The consolidated holder exposes SkinName, LanguageCode, UserCount and UserID, so this form should read GlobalVariable.SkinName, GlobalVariable.LanguageCode and GlobalVariable.UserCount.

The edge case I must keep is the user-limit check. The condition stays "count at or above the limit, and the limit is not zero", so a zero UserCount still means unlimited. I should probably confirm that UserCount is filled from the same source MAX_USER used, and that LanguageCode holds the same culture string CultureStr did. Otherwise the resource lookup or the limit could change without any error. A test should set UserCount to zero and to a small positive value and check when the max-user prompt appears. It should also check that texts load for the configured language.